The reply-wait loop in the BACnet send routine creates a new sender endpoint for every packet it reads while polling. It should be declared once per call, with its explanation next to it. A packet from another host must still not redirect the retries.

Right now `sourceEP` is constructed inside the `SendUDP.Client.Available > 0` branch. That means a new `IPEndPoint` is made every time a packet is read in the polling loop. The comment explaining why the sender gets its own variable sits above the `Available` check, away from the variable it describes. I plan to declare `sourceEP` once, next to `retries` and `expect` and before the `while (retries < retry)` loop, and move that part of the comment onto the declaration. The remaining comment, about replies arriving on `SendUDP`, stays with the check.

Reusing the variable is fine because `Receive(ref sourceEP)` overwrites it on every read. It only records who sent the packet. The retries should keep going to the device endpoint, not to `sourceEP`; I'll confirm that nothing later in the loop reads it as a target.

The existing test already covers this: it sends a Who-Is from a second socket, counts the tries the device sees, and counts stray packets sent to the other host. While I'm in that test, I'll add `System.Net` and `System.Net.Sockets` usings so the fully qualified names can be shortened.